The integrated dashboard's drilldown data comes out malformed. Each pair is rendered like ['name'7], with no separator between the name and the value, so the chart can't read it. The data should be rendered as ['name',7]. Separately, the endpoint that wipes all stored report data can currently be reached by anyone. It should be subject to the same dynamic permission checks used elsewhere.

In the projection that builds ReportsData rows, data.data is put together by concatenating "['", s.name, "'", s.y and "]". There is no comma after the closing quote of the name, so the result is something like ['بستری'7]. That is not a valid array literal, and the drilldown series on the page probably fails to parse or render. The fix is to add the comma right after the quote. I'm keeping the string concatenation as it is rather than switching to a serializer, because s.name is quoted by hand and the rest of this method already builds values this way. Names that contain a quote would still break it, but that's a separate problem.

RemoveReportsData is an HttpGet that loads every ReportsData row, probably so it can delete them. It has no authorization attribute, so I'm adding [Authorize(Policy = "DynamicPermission")]. I still need to check how the controller's other actions use that policy.

The dashboard test for Index2 currently expects the broken ['بستری'7] output, HTML-encoded. It needs to assert the comma form instead.